An SOLR calibration whose port 1–2 thru is marked reciprocal does not correct the device. The reciprocal thru the calibration measures is not found under the names the SOLX completed table and the completion bookkeeping look it up by, so the cal never completes properly. SOLR with a reciprocal thru should work end to end, like the other methods.

The measurement-name enum has `Recip` and `ThruRecipThruOnly` as their own members, each with its own value. MeasureRecip records the reciprocal (unknown) thru as `TransFwd`. The SOLX completed table keeps that thru under `Recip`, and the completion bookkeeping reads `ThruRecipThruOnly` when it sets the thru's reciprocal bit. Because the three names carry different values, those lookups probably find nothing, and the cal falls apart. The enum already handles the same kind of naming mismatch in its alias block, where `MeasTRaw = Through` and `MeasIsoRaw = Isolation`. So I'll take the two standalone members out and re-add them in that block as `Recip = TransFwd` and `ThruRecipThruOnly = TransFwd`. The alternative is to rewrite MeasureRecip or the table code to store data under several keys, which touches more code and duplicates data.

One edge case: aliases share a value, so a switch over the enum with separate cases for `TransFwd` and `Recip` won't compile, and `ToString()` on the value won't reliably return the alias name. Callers that switch on or print these names still need a look. The test should run SOLR with ideal kits and `UseReciprocal` set on the twelve transmission port, check that the device is corrected, and then reset `UseReciprocal` in Dispose so the setting doesn't leak into other tests.